The plug-in's edit and publish actions no longer line up with the hand-off they call: its options for reopening, publishing and the file-name suffix are now named differently. Both calls should use the current names so the plug-in builds and the new tests can run.

The edit path calls handOff.Run with the catalog path, a progress callback, Suffix(argPluginTask) in positional form, and reopenPrevious: Reopen(argPluginTask). The publish path calls MakeHandOff().Run with writeBack: true and nameSuffix: Suffix(argPluginTask). Named arguments bind only by parameter name. Since Run's parameters are probably renamed to reopen, publish and suffix, both calls stop compiling. I keep the arguments named rather than turning them positional. A bare true tells the reader nothing, and the publish call relies on the reopen default, which only a named argument lets it skip. The name nameSuffix also sits oddly next to the static HandOff.NameSuffix, which is probably part of why it was renamed.

The edit call still passes the suffix by position, so I need to check that it still falls in the same slot in the new signature. The tests should pin down the outcomes. A custom suffix setting should end up in the output file name for both the edit and publish tasks. Publishing should write into the chosen folder. The reopen setting should reach the edit run.